The EWI category stored in the repositories' category column is being computed from enum members that the current `EwiCategory` does not define. The result should be that warnings and information count as Warning and every other kind counts as Error. That keeps category counts and stored values consistent with the enum that callers use.

Right now `ClassifyCategory` returns `EwiCategory.SynonymWhileProcessing` when `ewiInformation.IsWarning(kind)` or `IsInformation(kind)` is true. Every other kind gets `EwiCategory.Issue`. The `EwiCategory` enum only has `Error = 0` and `Warning = 1`, so those member names don't resolve. The comment about `CountByCategory` also names the wrong bucket. Both warning and information kinds should map to `Warning`, and everything else should map to `Error`.

I considered merging the two `if` checks into one condition. I'm keeping them separate, since each branch reads clearly against the comment, and only changing what they return and the comment text. The category is stored as its number, so Error is 0 and Warning is 1. Stored rows and `CountByCategory` probably depend on that ordering, and I still need to check that. A test should show that a warning kind and an information kind both give `Warning`, and that a kind that is neither gives `Error`.